Two bugs to fix. First, the inventory shows no quantity badge the first time it opens, even on a stack of two or more. Second, when the server refuses a Tubi visit, the player is charged the travel price and stays stuck with the house GUIs hidden. Both should be fixed: the badge should show, the price should come back, and the player should return to idle.

In UIInventoryItem's Init, FullSlot runs before amount is assigned. FullSlot decides on the badge from amount, so on the first Init it reads a stale value and hides the badge even when item.amount is above 1. The comment there even describes this as expected. The fix is to assign amount first and then call FullSlot. I'd rather fix the order than have FullSlot read item.amount directly. In StateVisitTubi.GetVisitResponse, a non-Ok code does nothing. The travel price was already taken and the GUIs are still hidden. I'll add an else branch that refunds gb_travel_price through addSoftCurrency, hides Loading and sends goToIdlePlayerEvent, so idle brings back the HUD.

For tests, the existing sell test should check that the stack-of-three slot's quantityImage is active. The visit test should first travel when no other player has a pet. It then waits until State is StateIdle and the HUD is open, and checks that money is back to 500 before going on to the normal visit.